The serialization helpers for `TickInput` and `TickInputs` name their parameter and local `variable` everywhere. In code full of fields like `Inputs[i]` and `TickId`, that generic name makes the methods hard to read and review. It reads like a placeholder and says nothing about whether it holds one input or the whole batch. I want these methods to use names that say what the value is. The wire format and behaviour must stay exactly the same, because clients and server exchange these bytes every tick.

Right now `TickInput.Serialize` takes a `TickInput variable` and writes `MoveX` and `MoveY` scaled by 100 as sbytes. It then writes a single flags byte built from the seven booleans, bits 0 through 6. `TickInput.Deserialize` declares a local struct also called `variable`, fills every field, rebuilds `Move` from the two components, and returns it. `TickInputs.Serialize` and `TickInputs.Deserialize` reuse the same name for the batch object. They write the tick id, a byte count and a `sameAsLastFlag` bitmask. Entries that equal their predecessor are skipped for the first 32 comparisons, and every later entry is written in full. Nothing here is broken. The only need is that `variable` hides the difference between a single input and the container.

I'll rename the parameter and local in the `TickInput` methods to `input`, and in the `TickInputs` methods to `tickInputs`. Those names match the types, and they make lines like `tickInputs.Inputs[i].Equals(tickInputs.Inputs[i - 1])` read naturally. I thought about a shorter name such as `ti`, or about turning these into instance methods so the parameter disappears. Either choice would change how callers use the API, or would still be opaque. These static `Serialize(writer, value)` / `Deserialize(reader)` pairs probably match a delegate shape that LiteNetLib's `NetPacketProcessor` expects for custom types, so I'm keeping the signatures and static form untouched.

The rename has to be complete in each method. One stray `variable` left behind would fail to compile, which is noisy but harmless. A subtler risk is a name that already means something. For `TickInput`, a local named `input` inside a static method would shadow any static member with that name. I should check the struct has no member called `input`. For `TickInputs`, `tickInputs` differs from the type name `TickInputs` only by case. C# is case-sensitive, so that's fine, but it's worth a glance in review. The struct local in `Deserialize` still relies on definite assignment of every field before `return input`. The rename doesn't affect that, because the same fields are assigned in the same order.

Callers outside these methods only see the parameter names if they use named arguments such as `variable:`. I need to search the project for that. Any hits would stop compiling and would need updating in the same change. Positional callers and method-group registrations are unaffected.

I'm deliberately not touching the encoding logic: the `i > 32` cutoff, the `1 << (i - 1)` shifts, the scaling by 100, and the flag bit positions. Keeping the change a pure rename means a reviewer can confirm it by eye. Any change to the format would need separate discussion and coordinated client and server updates.

A test should pin down that the bytes are identical before and after. It should serialize a known `TickInput` with mixed flags and non-zero move values, and assert the exact byte sequence. The same goes for a `TickInputs` holding repeated and differing entries, covering a count of zero, a short run, and more than 33 entries so the path past 32 is exercised. Round-tripping each through `Deserialize` should give equal inputs and the same `TickId`. If such tests already exist, running them unchanged is enough to show the rename is safe.